When the attachment rule prints files matching a filter such as "*.pdf", it also picks up content embedded in the message body, like a logo referenced from the HTML. Users get extra printouts they never asked for. Only real attachments that pass the filter and are not on the exceptions list should be printed; parts shown inline in the body should be left out.

The pipeline probably walks every MIME part that carries a file name, matches it against the rule's filter, then drops anything matching the ExceptionsList. That is why a multipart/related message whose HTML shows "cid:logo1" gets its "logo.pdf" part printed. The part has a file name with a .pdf extension, so nothing tells it apart from a real attachment. The fix belongs in the step that decides what counts as an attachment. The filter and exceptions matching should stay as they are.

I could drop any part marked Content-Disposition: inline. But some mail clients mark ordinary attachments inline, so that rule alone would lose real files. A better test is whether the body actually references the part through its Content-ID. I still need to decide how to treat a part that has a Content-ID nobody references. It is probably best to keep printing it, so real attachments are not lost.

For the test, I am extending the existing filter-and-exceptions case rather than writing a separate one, so all three selection rules are covered together. The test builds a raw message with AddEml whose inline part uses the same pdf bytes and a name that matches the filter. The test should pin down that raising NewItemEvent for it produces no print job. The existing assertion that the scanned pdf still prints must keep holding.